The Freeflow aura's arc light gets dimmed and restored along with Hal's other model lights. This happens whenever the aura code fades things. It then fights the Freeflow aura's own control of that light. That light should be left alone here so Freeflow alone sets its brightness.

Today the aura setup collects every Light under the model, found with GetComponentsInChildren including inactive ones. It skips only lights parented under the GreenLanternBattery lantern object. It records each light's starting intensity in lightIntensities so it can later scale and restore them. The light named FreeflowLightningLight sits in the model but not under the lantern, so it passes that filter. Its intensity is then overwritten by this dimming alongside whatever FreeflowAura is doing with it. The two writers disagree over the arc light's brightness.

I'll extend the existing Where filter to also exclude a light whose name is FreeflowLightningLight. I'll add a comment saying FreeflowAura owns it. Matching by name follows the same pattern already used for the lantern and the GreenLanternAura renderers. Reparenting the light under the lantern would be more invasive. Excluding it here also keeps lights and lightIntensities the same length, because both come from the same filtered set. I should check that FreeflowAura still looks the light up by that exact name. A test should confirm the arc light's intensity is untouched when the other lights are dimmed.